Stock-up allocation for customs orders is wrong in several ways. When one line of an order has nothing left to stock, the remaining lines of that order are skipped. Inventory is matched on SKU alone, so stock belonging to another owner can be allocated. When an order fails with "库存不足", the stock already taken for its earlier lines stays deducted and is lost to later orders. Generated stock-up line numbers also jump wildly. Each line should be handled on its own, allocation should respect owner, failed orders should release their stock, and line numbers should run consecutively.

Right now both allocation passes walk an order's details and ask GetCanStockupQty how much is still needed. On zero they `break`, which drops every later line of the order even though only that one line is done. The inventory query filters `tempInvs` on SKU_ID and AVAILABLE_QTY > 0 only. That ignores OWNER_ID, even though `stockupedMap` is already keyed by OWNER_ID plus SKU_ID, so one owner's demand can consume another owner's stock. Both passes get the same fix: `continue` on a zero line, and an owner match in the inventory filter.

The failure path in the first pass is worse. When `toTdemandQty` is still above zero after all matching inventory, the code records an "N" SyncResult and removes the order from `processData`. The comment there even says the stock already taken for that order's earlier lines stays deducted from AVAILABLE_QTY and `stockupedMap`, so later orders see less stock than really exists. After the removal it does `continue`, so the remaining lines of an already-failed order keep being processed. They can re-create the `processData` entry, take more stock, and possibly add another failure result. Once the order fails it should `break` instead.

To give stock back I need to know which `vinventory` each stock-up row came from and which demand key it reduced. The row gets inventory fields copied in through `Extend`, but it holds no reference to the inventory object, and matching it back by field values would be fragile when several inventory rows share a SKU. So I'll keep a dictionary from each created `shipping_stockup_detail` to its source inventory and its "OWNER_ID|SKU_ID" key, filled at the moment the row is added to `processData`. On failure I walk `processData[orderId]` and, for each row found there, add STOCKUP_QTY back to both `stockupedMap[key]` and the inventory's AVAILABLE_QTY. Only then do I remove the order and break. The lookup relies on reference identity of the stock-up objects, so I still need to check that `shipping_stockup_detail` doesn't override Equals or GetHashCode. I'll also record entries in the second pass, so that any rollback there finds its rows too.

Line numbering also needs a fix. When earlier stock-up rows exist, the next id is now computed as `detail.LINE_ID * 10000 + 1 + max`. The max is probably already an encoded id, so the offset is added twice and numbers balloon. The next number should simply be the existing maximum plus one. The path with no existing rows stays as it is.

Edge cases to handle: an order whose shortage happens on its very first line with no matching inventory has an empty list, so the rollback loop does nothing. A zero-demand line between lines that still need stock must not stop the later lines. The restore adds STOCKUP_QTY to a possibly nullable AVAILABLE_QTY, so I should confirm the inventory row is never null at that point. Rows from other orders must stay untouched, because the loop only covers this order's list.

Tests should cover these cases. First, two orders competing for the same SKU, where the first fails partway through: the second must be able to use the stock the first had taken, and `stockupedMap` must return to its earlier value. Second, an order where the first line is fully stocked and a later line still needs stock: the later line must be allocated. Third, inventory under a different owner with the same SKU must never be allocated. Fourth, a failed order must produce exactly one failure result. Fifth, successive generated line ids must increase by one.